Two student-centre pages give students wrong answers. On the credit preference page, a student who has already chosen as many credits as his recruit plan needs for the credit preference is never offered it. On the student home page, the study-progress message compares the wrong quantities. So a student who is well ahead of his plan, for example 30 days in with a few credits, is not told that his progress is good. Both pages should reflect the student's actual chosen credits and elapsed study time.

On the preference page, the code reads `intPreferenceCredit` and `intPreferenceTuition` from the plan. It then decides whether to show the credit offer from `intPreferenceRequiredCredit`, `intPreferenceCredit` and `intSumCredit`. As far as I can tell, nothing ever loads `intSumCredit` from the student's course selections, so it probably stays at its initial value and the required-credit threshold is never met. The fix is to fetch the student's credit info for his `TeachPlanID` before the check, through `logicSsc.GetStudentCreditInfo` with `StudentCode` and `TeachPlanID`, and take `SelectCredit` from the first row. When no row comes back, the sum stays as it was rather than throwing.

In the course list control, `flag2` is computed as `TOTALCREDITHOUR * 1000 / graduatelowlim`, guarded by `graduatelowlim != 0`. `flag3` is `sumcredithour * 1000 / studydays`, guarded by `studydays != 0`. The divisors are crossed, so the values compared for the progress message mix the plan's total with the student's days and the reverse. I swap the divisors together with their zero guards: `flag2` divides by `studydays` and `flag3` by `graduatelowlim`. Each guard then still matches the divisor it protects, and either flag falls back to 0 when its divisor is 0. The integer scaling by 1000 stays as it is. I am changing only which divisor each flag uses, not how the message is chosen from them, which still needs a look.

Tests should pin both behaviours with seeded data restored afterwards. For the preference page, I give student 109991001 a chosen 高等数学 course with mode '06' and lower plan 1's `PreferenceRequiredCredit` to 4. Then the page must contain the "申请学分优惠" link. For the home page, I move the batch `BeginTime` to 30 days ago. With his 3 credits of 大学英语 against a plan of 80 credits in 2.5 years, `right.aspx` must say "学习进度很好，继续保持！".